The main view for the seedling-planting screens casts its presentation model to ISeletorModeloApresentacaoPlantioDeMudas every time it reads screen state or wires up a button. There are more than twenty of these casts, and some are triple-parenthesised. They add noise, hide what the view actually depends on, and turn a type mismatch into a runtime failure instead of a compile error. Remove this clutter so the code reads directly against the model. The buttons, commands, content bindings and screen switching must keep behaving exactly as they do now.

The view code repeatedly writes ((ISeletorModeloApresentacaoPlantioDeMudas)ModeloApresentacao).Something. It does this in the ConteudosPrincipais and ConteudoAtual expression-bodied properties, in four handlers that read EnumTiposDeTelas before switching on the screen type, and throughout CriarBotoesDasBarras. There it passes ExibirOperacao, ExibirConfiguracao, ExibirRelatorio, ExibirNavegacao, Sair, BotaoMarcar and ExibirTrabalho into the button constructors, and calls BotaoPower.Execute(null) inside the power-button lambdas. The same code already reads ModeloApresentacao.ModeloAplicacaoControladorPlantioDeMudas and ModeloApresentacao.ComandoAlteraStatus with no cast. That strongly suggests the declared type of ModeloApresentacao already exposes the selector contract, which would make the casts redundant.

The need is readability and static checking. A redundant cast gains nothing. A cast that is not redundant is worse: it turns a wrong model into an InvalidCastException deep inside button construction or a navigation handler. Accessing the members directly lets the compiler confirm that the declared type provides them. It also makes the dependency visible in one place, the property's type, instead of in every call site.

There is an alternative: keep one cast, store it in a local or a typed private property, and use that everywhere. That would still be right if the declared type did not carry these members. But since the code already reaches other selector-level members directly, introducing a second typed alias would duplicate the property for no gain. I prefer plain member access on ModeloApresentacao. I also keep the existing type checks, such as ModeloApresentacao is SeletorSensorDeMudas or SeletorPlantioDeMudasMarcadorDeCovasSimulado. Those choose which buttons to build, and they are a separate concern from the interface casts.

I still need to confirm a few things in the model types. First, none of these members is an explicit interface implementation. If one is, dropping the cast will simply fail to compile, which is at least caught early. Second, and more subtle: the declared type must not hide an interface member with new, with a different body. If it did, direct access would bind to a different member and change behaviour silently, so I'll check the declarations of ExibirTrabalho, BotaoMarcar, BotaoPower and EnumTiposDeTelas in particular. A null ModeloApresentacao behaves the same either way: casting null yields null, and the member access throws as it does today.

No other file should need to change if the declared type is already right. Bindings to ConteudosPrincipais and ConteudoAtual keep the same public signatures. The switch on EnumTiposDeTelas reads the same value. Each button receives the same command instance as before. I'll leave the rest of each block alone: the repeated SeletorSensorDeMudas blocks, the ComandoCarregarTrabalho calls and the Selecionado toggling in the power lambdas.

A test should build the view with each concrete selector and assert three things. Each created button (operation, configuration, report, navigation, exit, mark, work, power) is bound to the same command object the model exposes. Triggering the power button toggles Selecionado and invokes the model's BotaoPower exactly once. The screen-switching handlers branch on the model's current EnumTiposDeTelas value. A compile-level check that the file builds without the casts covers the explicit-implementation concern.